The batch-rendering code in the T-SQL validation writer uses misleading local names. In `RenderBatch`, a variable called `isSetOnly` holds a `BatchType` enum value rather than a boolean. In `FlattenBatchToString`, the batch parameter is named `ts`, which says nothing about what it is. These names make the code harder to read and review. I want the names to describe what they hold, with behaviour left exactly as it is.

`RenderBatch` starts with `BatchType.Executable` as the default. It switches to `PredicateSetAndUseStatementsOnly` or `SetOnOffAndUseStatementsOnly` depending on which predicate matches, then passes the flattened text and that value to `ParsedScriptBatch`. The local is named `isSetOnly`, as if it were a flag, which hides the fact that there are three outcomes. I'm renaming it `batchType`, which matches its type and the values it takes. `FlattenBatchToString` takes its `TSqlBatch` as `ts`, while `RenderBatch` and the predicate helpers use `batch`. Renaming it to `batch` makes the file consistent, and the lambda parameter `stmt` does not collide with the new name.

This is a purely local rename. Neither identifier is visible outside its method, so no callers are affected and the order of the checks, the default, and the use of `Last()` all stay the same. An empty batch still throws, as the doc comment says. No new test is needed for this file. Existing tests that check each batch type classification and the flattened text should pass unchanged, and that is the thing to confirm.